The insert handler for the advance table asks the form's BindingContext for the same "Advance" binding manager twice in a row. That makes it harder to read and to change. Behaviour must stay exactly as it is: add a row, select its first cell, scroll to it, and begin editing.

Right now insertToolStripMenuItem_Click calls AddNew on BindingContext(dsIgnition, "Advance"). It then asks BindingContext for the same key again just to read Position, which it uses to pick the row in dgAdvanceTable. After that it sets CurrentCell to cell 0, makes that cell the FirstDisplayedCell, and calls BeginEdit(False). The duplicated lookup of the dsIgnition and "Advance" pair is noise. It also leaves room for the two lookups to drift apart if someone edits one of them. I'll get the manager once, hold it in a local typed as BindingManagerBase, and call AddNew and read Position through that variable.

I'm keeping the indexer lookup instead of storing the manager in a field, because a field would need caring for if the data source is rebound. BindingContext should return the same manager for the same source and member, so behaviour should not change. A test, or a manual check, should confirm that clicking insert still adds a row, lands on column 0 of the new row, scrolls it into view, and opens the cell for editing.